The battery plot never warns about a weak battery. Voltage that stays below the per-cell minimum should, after the grace period, mark the battery as wrong, and the plot should then show a visible alert so the operator notices a sagging pack in flight.

Right now, when the latest voltage point drops below _batteryCells * 3.5, the check compares battFaillTimeStart.AddSeconds(BATT_FAIL_TIME_LIMIT) > DateTime.Now. That is true only while we are still inside the grace window, so the flag is set at once instead of after the limit. The comparison needs to be < so that IsBatteryWrong is set only once the low voltage has lasted past BATT_FAIL_TIME_LIMIT. Even if the flag gets set, LivePlotOxy_Paint is empty, so nothing is drawn. DrawAlertOverlay already exists, so the paint handler should call it with a short message whenever IsBatteryWrong is true. That is simpler than adding a separate control or a popup.

I still need to check where battFaillTimeStart is reset when voltage recovers, so that a brief dip does not carry over its timestamp. Tests should cover three cases. A normal discharge leaves IsBatteryWrong false. A dip shorter than the limit does not set it. Sustained low voltage sets it, and only after the limit has passed.